When I save a spare part with a quality such as "Premium", the quality is dropped. Only accessories keep it today, yet the spare-part editor is the one offering the qualities from the settings. Spare parts should keep their quality, and every other kind should have it cleared.

In the product mapping inside CatalogService, p.Quality is set to the trimmed input only when i.Kind is ProductKind.Accessory and the text is not blank. For any other kind it becomes null. The comment says the same thing, so the wrong kind is written into both. The spare-part editor lists the configured qualities, so any quality chosen for a Part is silently thrown away. Accessories, meanwhile, keep free text they are not meant to carry. The fix is to test for ProductKind.Part instead and update the comment. Accepting both kinds would keep a field on accessories that no editor sets.

The edge cases stay as they are. Whitespace-only input becomes null, and text is trimmed. Phones and any other kind still get null. Accessories that already have a stored quality will have it cleared the next time they are saved, and that is probably fine.

A test should create a Part with Quality "Premium" and read the same value back. A check that an accessory's quality ends up null would also be useful. The UI bindings probably already match this, but that needs a look.